The add-in's checkbox column in its data grids fails when the grid runs under Mono. Mono's DataGrid aborts and commits the current cell even when the grid has no rows yet, for example when a table style changes. The column then throws an index error. The space-bar check also goes through a user32 call, which does not exist outside Windows. The column should work on an empty grid under Mono, with no exceptions and no Windows-only calls. That lets the add-in load and run under the test host.

Today DataGridEnableBoolColumn passes Commit straight to MyBase.Commit with the given rowNum. It does not override Abort. To decide whether the value was changed with the space bar, it calls GetKeyState(VK_SPACE) through a user32.dll Declare. Mono's DataGrid aborts the current cell's edit whenever a table style changes, even while there are no rows. The base Abort then fails to find the cell's bounds and throws an IndexOutOfRangeException. Commit is also called on a grid with no rows, so rowNum is at or past dataSource.Count. The user32 import cannot resolve off Windows.

For Abort, I wrap MyBase.Abort in a Try and swallow only IndexOutOfRangeException. In that case there is no edit to undo, and any other exception should still surface. Checking the row count up front is harder here, because Abort gets only a row number and no CurrencyManager. For Commit I do have the CurrencyManager, so I guard with rowNum >= dataSource.Count and return True, treating the commit as a no-op. lockValue and beingEdited are still set before that return, as they are now. For the space bar, I drop GetKeyState entirely. changedWithSpace then depends only on a left click inside the current cell's bounds while the grid has focus. Keyboard toggling is then no longer detected. That is an accepted loss, though VK_SPACE stays declared. I should probably check whether anything else uses GetKeyState.

A test should open a form with this column on an empty table under the host and change the table style. It should pin down that no exception or message box appears. It should also check that clicking the checkbox on a populated row still toggles and commits the value.